The screen error handlers in this file, the StockLocation_Summary details screen, reach the main form through the fully qualified GALROREN.Main.MainForm path when an abort is flagged. Many other screens make the same call. These references should all go through the application's form accessor, so critical errors and menu refreshes keep reaching the running main form if that namespace path stops resolving the way it does now.

Right now each Finally block in the StockLocation_Summary.Details code checks _cfg.IsAbortAndClose. If the flag is set, it calls ScreenCriticalError(_cfg) on GALROREN.Main.MainForm. The comments say the flag is set only by the catch blocks, so on a clean run the call is skipped. The problem is the hard-coded root-namespace path. It ties every screen to the namespace layout, and other screens already spell it differently, some with a Global. prefix and some without. I am switching all of them to My.Forms.MainForm, which should resolve to the same default form instance no matter what the root namespace is. I prefer that over standardising on Global.GALROREN.Main.MainForm, because that still depends on the namespace name. Whether My.Forms exposes MainForm and hands back the instance that is actually shown still needs a check in the project settings.

The condition and argument in each handler stay exactly as they are. The only change in each handler is the target, though the DestructionCertificate screen also fully qualifies its Constants.UserInteractionType.Edit reference as RalnoRo.WinForms.Constants.UserInteractionType.Edit. The same edit goes into the other screens' handlers, including their RefreshMenuItems calls. A test should force an exception in one handler and confirm ScreenCriticalError runs once on the live main form, and it should confirm nothing is reported when no abort flag is set.